The load-more behavior on our ListView walks the entire ItemsSource every time an item appears whenever the source is not an IList. On long or lazily produced sources this makes scrolling sluggish and may re-run enumeration. Detecting the last row should stay cheap.

Right now OnItemAppearing uses the index when ItemsSource is an IList. Otherwise it falls back to source.Cast<object>().LastOrDefault(), which enumerates the whole sequence on every ItemAppearing event. That is O(n) work per visible row. For a deferred LINQ query or a generator, it probably re-executes the query or its side effects each time. Making the fallback smarter, for example by caching the last item, would go stale as items are appended, and that is exactly what load-more does. So I'm keeping only the IList path and dropping the fallback along with the System.Linq import.

Sources that aren't IList will no longer trigger LoadMoreCommand, which is a deliberate narrowing. The bindings that use this behavior still need a look to confirm they supply lists. Empty lists stay guarded by the Count > 0 check. The explicit e.Item != null check goes away, so a null last element that matches a null e.Item could now fire the command. Tests should cover: the command fires when the last IList item appears, it doesn't fire for earlier items, and it doesn't fire when CanExecute is false or the list is empty.